When creating a borrow document, the supplier address picker that opens from the detail lines shows every address on file for the chosen supplier, and there is no working way to narrow that list. Its filter button should open a filter dialog like the one the client address picker already has. The dialog should let the user build a condition on address number or address text, refuse an empty filter value with a clear message, and, once confirmed, reload the picker's list showing only matching addresses. Suppliers with many sites currently force users to scroll through everything.

The picker is a framed dialog: a toolbar frame on top and a list frame below. The client address picker already solves this with a filter frame page, and the toolbar frame hands the resulting where-string to the list. The supplier side probably lacks the matching filter page, so I am writing one modelled on the client address filter frame rather than inventing a new pattern. That keeps the Session["strWhere"] handoff, the Toolbar1 button handling and the JSUtil and UIUtil helpers the same as its sibling. The fields offered are 地址编号 and 地址. Single quotes in the value are doubled before it goes into the clause, and the "包含" operator wraps the value in percent signs.

The edge cases are an empty value, which must alert "筛选值不能为空！" and add nothing to the clause, and apostrophes in an address. The logic dropdown starts disabled and is enabled on the first press of Add, even one rejected for an empty value, so that chained conditions get an operator between them. The top frame's filter button has to open this page. On return, the top frame has to push the filter to the list frame. I still need to check that the top and main pages are wired for this.

The test should seed two addresses, PAX1 and PAX2, for a throwaway supplier, PAX-V, and open the picker from createborrow with HiddenKind set to V. It should check that the filter button's script targets the filter page and that an empty value is rejected with that alert. Then it should filter on PAX2, confirm, and check that the dialog returns, that the top frame resubmits and targets frame_main, and that the list contains PAX2 but not PAX1.